When showAdsImmediately is on, the start-up ad fires in the same frame that Unity Ads is initialized. Initialization runs in the background, so no ad is ready yet and the ad is effectively skipped. The ad should appear once one becomes ready. If none gets ready within a bounded wait, the game should go on (and quit if exitFromGameAfterShow is set) instead of hanging.

Right now, when initUnityAds is set, the startup code calls Advertisement.Initialize and marks initIsReady. Then, if showAdsImmediately is true, it calls ShowUnityAdis at once. Initialize does its work in the background, so Advertisement.isReady() is almost certainly false at that point and the show attempt comes too early. I'll run the show from a coroutine that polls Advertisement.isReady() each frame. It stops waiting at a deadline taken from a new serialized waitForReady field, defaulting to 5 seconds. After that it calls ShowUnityAdis either way, so the exit-after-show path still runs when no ad ever loads. A one-shot fixed delay would be simpler, but it would either waste time or still fire too early. The coroutine needs System.Collections for IEnumerator.

Tests should check three things. Nothing is shown right after start. The ad shows once the fake SDK reports ready. With no ad ready, the game gives up after the full wait and still quits. The existing direct-call test probably needs a short run after Initialize so an ad is ready first, and the MoreApps timing may need loosening.